The contour point list on a slice is reached through a cryptic member name, `a`, and elsewhere through `Pnts`. Other point collections are being renamed to descriptive names at the same time. ReturnDistanceTopToPL should keep working once the contour exposes its points under the new descriptive name.

ReturnDistanceTopToPL loops over the points of Me.Slice.Contours(1), starting at index 1 and running to Count - 1. For each point above PlasticPoint.y it keeps the largest vertical gap and returns it. It reads the points through the member `a`. The contour's point collection is being renamed to `Nodes`, and the other SectionAnalysis parts move their `a` and `Pnts` references to `Nodes` with it. Once that happens, this function will no longer compile unless it follows. The fix is a straight rename of the access. I keep the loop bounds, the comparison and the Math.Max logic exactly as they are, so behaviour does not change. Starting at index 1 rather than 0 looks deliberate or inherited, and I won't alter it inside a rename.

Beyond this function, every remaining use of `a` or `Pnts` on contours across the project still needs a search, including the armax and armin call sites. The other files give a sign of how far the rename reaches: embankment profiles move from `PT` to `Points` at the same time. A useful regression check feeds a known contour and plastic point into ReturnDistanceTopToPL and confirms the returned distance matches the value from before the rename. It should also cover a contour with no points above PlasticPoint, which should still return 0.